Some names in the data classes are misspelled or do not say what they hold, which makes the code harder to read and search. Examples are `decSeep` for the decimal separator in Company, `InitPart1` for the method that sets default values, `sucess` in Voucher, `informe` for a Theme loop variable and `num` for a cast Backstore. These names should be corrected or made descriptive. Behaviour must stay exactly the same.

In Company, the constructor and the reset routine both call `InitPart1`. That method sets `canumlen`, `canumeric`, `cdecnum` and other defaults, so the name says nothing about what it does. `InitDefaults` describes it. I considered inlining it into both callers, but two callers share it, so a rename keeps the sharing and does the job. In the amount-parsing branch, the local `decSeep` is a misspelling of the decimal separator string built from `cdecsep`. It appears in the zero-padding append, the `Tcstr.Splits` call and the truncation rebuild. I rename every use to `decSep` so none of the three is left pointing at a name that no longer exists. `RemoveAllChars` takes the char `cdecsep` directly and needs no edit.

This is a pure rename. I should check that `InitPart1` has no callers outside this class, such as subclasses or reflection, before I rename it. It is declared without an access modifier, so it is probably private. The sibling files need the same kind of cleanup: `sucess` becomes `success` in Voucher's `SetViewValue`, `cid` becomes `fieldId` in the line parser, `informe` becomes `theme` in ThemeSet, and `num` becomes `source` in Backstore's `SetFrom`. No logic changes. The existing tests should cover it: amount parsing with no decimal part, too few decimal digits and too many should give the same results as before, and the defaults after construction and after reset should be unchanged.